Inventory stacking merges rewards that should stay separate. Today, two rewards of the same type count as stackable whenever their string "_id" fields match. So two currency rewards with different types or amounts, or the same item at different levels, collapse into one stack. Rewards should only stack when they are truly the same. A chest's quantity should still be left out, because the stack itself tracks how many there are.

CanAggregateInventory checks that both rewards are non-null and of the same runtime type. It then walks the public instance fields and only compares the string fields whose names end in "_id", using Equals. Every other field is ignored. That includes a Resource payload, which carries a type and an amount, and any level field. So a reward for 10 coins and one for 500 gems of the same reward class look identical. To widen the check, I also compare every field declared on a BaseReward subclass: the reward's own data, as opposed to what it inherits from BaseReward. I skip a field named "quantity", because the stack counts that for chests.

A plain Equals on a Resource is probably reference equality, and two configs would then never match. So I add a small SameValue helper that compares type and amount when both values are Resources, and falls back to Equals otherwise. Two nulls still count as equal through Equals. Fields inherited from BaseReward stay excluded unless they are "_id" strings. A test should pin down that same-id rewards with different currency amounts or levels do not aggregate, while chests that differ only in quantity still do.